Maintenance handling can only be exercised today by poking an in-memory flag on the test server, so it never checks what a returning player sees when the game is launched while the server is already under maintenance. We need the maintenance scene to appear on a fresh start with the operator's title and message. When operators clear the maintenance entry from the server state file while the game is running, the game should return to the title screen, and a normal start should then reach MyPage again.

Right now the maintenance test signs up, sets Player.Boot.Server.State.Maintenance directly, and triggers it through a mail button click on MyPage. That mutates an in-process object instead of the state an operator would actually edit. It also only covers maintenance appearing mid-session. The case that matters more is a player who already has an account and launches the game during maintenance. The server state probably needs to be read from the file named by GAMESERVER_STATE_FILE on each request, not held in memory, so that edits made while the game runs take effect. That server-side work still needs a look.

I'll drive the test through the file. It reads the JSON, writes in a "maintenance" object with result false, code 100, title_jp and message_jp, then restarts the player. The restart stops Boot, resets the engine loop, clears TELDAZAUser.User, starts Boot again, and runs Start.Again. The screen must show the Maintenance scene, with the title label reading "Maintenance" and the content label reading "Back at noon.". Checking the title label matters because only the message was asserted before.

For the recovery half, the test rereads the file rather than reusing the earlier JsonData, and removes the key instead of setting it to null, since operators delete the entry. After "wait 125", the last scene line must be Title. Running Start.Again must then end on MyPage, which proves the account survived and that a stale maintenance flag isn't cached anywhere.